When an order that was closed from outside is fiscalised through SaleFromExternal on the register set aside for external orders, the stored receipt records the fiscal sign, terminal and date, but it drops the rest of the register's reply. On Smartone registers that reply carries values such as the RRN. A later refund on the same register needs those values, so refunding such a sale cannot work properly. The receipt saved for an external sale should keep the register's full reply, just as other sales presumably do. There should also be a test that proves it.

In VCRManager, the external-sale path builds the OrderVCRSale record from result.SuccessResponse. It sets State to Sale and fills in VCRDeviceId, TerminalId and DateTime, and it also stores the fiscal sign, which the new assertion relies on. It does not copy DataJson, so that column stays null for sales made from outside. The refund logic probably reads what it needs from the stored reply, such as the rrn for Smartone. Those refunds therefore have nothing to work from. The register already returns the data, and the success response already exposes it as DataJson. It simply never gets saved.

The smallest fix is to assign DataJson = result.SuccessResponse.DataJson when the sale record is built. I could instead re-query the register at refund time, or parse the specific fields into separate columns. Both are worse. The first depends on the device being reachable and is slower. The second would need schema changes for each register type. Keeping the raw JSON matches how the refund side already seems to consume it. I should check whether the other sale paths already set DataJson, so that all of them behave the same way.

For the test, I can stand up a LocalHost that answers with a success body containing documentID, fiscalID "FS-9" and rrn "RRN-1". I switch the VCR setting to SmartOneOne and add a VCRDevice that points at it. The test then sets ApplicationSetting.ExternalVCRDeviceId to that device, completes the order through IOrderCompleteService, and calls SaleFromExternal. It asserts four things: the order completes, the call succeeds, the saved sale has FiscalSign "FS-9", and parsing DataJson yields rrn "RRN-1". Checking the rrn is the part that pins down this fix. The fiscal-sign assertion only confirms that the right register answered.

One edge case is test isolation. ExternalVCRDeviceId is global application state, so the test saves the previous value and restores it in a finally block. That keeps it from affecting other tests that share the services fixture. The VCR setting type is changed too, and I should check whether other tests in the class expect a particular type.